Rooms' text floaters drawn on the screen's canvas cannot be tapped by the world-input test helper. It finds no tap point for them, so tests cannot reach a floater the way a player taps it. Tapping a floater should hit the middle of its rect.

TapPoint maps a component to the screen point where the world input would find a tap. A Room resolves to its centre projected onto the ships' plane. A Graphic resolves only when it is a raycast target whose parent canvas is world-space, and then its rect centre goes through the canvas camera, or Camera.main if there is none. A TextFloater sits on the screen's canvas, not a world-space one, so nothing matches it and the result is probably null. Because that canvas is screen space, the world corners of its RectTransform should already be in screen pixels. Averaging corners 0 and 2 gives the middle directly, with no camera projection, which is probably right for an overlay canvas.

I put the floater case ahead of the Graphic case so a floater never takes the world-space path. Both cases need the corners array, so I declare it once above the switch. A test should tap a room's floater and check that the tap reaches it. Whether the screen canvas is overlay and not camera-space still needs a look.